Every time a room card regenerates its preview image, a new texture and sprite are created and the previous ones are never released. When previews are refreshed repeatedly, unused textures pile up in memory. Each card should keep only its current preview alive.

Right now GenerateScreenshot builds a fresh Texture2D sized to myRoom's width and height, fills it pixel by pixel, and assigns a newly created Sprite straight to roomImg.sprite. Nothing keeps a reference to that sprite apart from the Image. So when the method runs again, the old sprite and its texture are orphaned. Unity objects created at runtime are not garbage collected like ordinary managed objects. They stay allocated until they are destroyed explicitly or unused assets are unloaded, which is why memory grows on every refresh.

I'll keep the generated sprite in a private field on the component. At the start of GenerateScreenshot, if the field is non-null, I destroy its texture and then the sprite itself. Only then do I build the new texture. Reading the texture back from roomImg.sprite would be the wrong source, since that could be a sprite assigned elsewhere, such as a placeholder, that this card does not own. The first call finds the field null and skips cleanup. Whether the last sprite should also be freed when the card itself is destroyed still needs a look. A test should call GenerateScreenshot twice and check that the first sprite and texture are destroyed and the image shows the second.